When a sent letter is saved, the notification addresses are wrong. The operators of the letter's own department are looked up among received correspondence, so they get no notice. Also, a sent letter with no contractor, or whose contractor has no contact email, throws instead of producing an empty contractor address list. Both cases should simply work.

The query that gathers operator emails for sent correspondence has two parts. The first matches `Operatorzy.Dzial` against `ot.dzial`, but `ot` is an alias for `otrzymana`, while the `{0}` ids are ids of `Wyslana` rows. The second part already joins `Wyslana` with `Przekazano`. So the department match compares sent-letter ids against received-letter ids. It finds the wrong department, or none, and the owning department's operators are left out. The fix is to make `ot` in that subquery refer to `wyslana`. The forwarded-group branch and the rest of the query stay as they are.

In the contractor method, `wys.Kontrahenci.KontaktEmail.ToString()` is dereferenced without a check, and the comment says the document must have a contractor. I'd rather return an empty list than require every caller to guarantee that. So I guard against a null `Kontrahenci` and a null `KontaktEmail` before the trim check, and I update the comment to match.

A test should insert a `Wyslana` with only `Dzial` set and an operator in that department with an email. Then it should assert that the operator's email is returned, and that the contractor list is empty with no exception.